Requesting a VPN terminal's connection parameters currently sends no session information, unlike the other requests to the auth server. The request should be made within the logged-in session, with the current session id included, so the server can tie the lookup to that session.

Right now GetVPNtermConnectParamsRequest, serialized under the RemoteAccess root, carries only DomainInfo and VpnTermInfo plus the version. Its doc comment says outright that this request, unlike most here, has no SessionInfo element. So the data access code that builds it fills in only the domain name and the target terminal, and the server receives no session id for this call. The fix is to give the request a SessionInfo property of type clsSessionInfo. It goes first, ahead of DomainInfo, which is probably the element order the server expects. The constructor should create it, as it already does for the other members, so callers can set SessionId directly without a null check.

The data access method that builds this request then needs to set request.SessionInfo.SessionId from _authServerAccessInfo.SessionId, the way the other requests probably do. Any test double or stub server that parses this request also still needs a look, so it reads and checks the session. The test should log in and call GetVpnTermConnectParams within that session. It should then assert a response code of E0000000 and that the returned terminal name is Terminal-A.